In the scene-building code, whether a UILabel lands on the script object that fills it, or on a new child object, depends on whether two names happen to match. Every script-backed label relies on that coincidence. Renaming an object or passing a different name would quietly move the label onto a separate child, and the script would then fill the wrong object. The placement should be stated outright: a label filled by a script sits on that script's own object. The tests that check label colours also scan every UILabel in the engine. They should fetch a label directly by its object name, the same way they already read label text.

Today `Label(string name, Transform parent, string text)` looks at the parent. If the parent is non-null and `parent.name == name`, it adds a `UILabel` to the parent's own game object. Otherwise it creates a new object through `Add<UILabel>(name, parent)`. Every caller that wants the label on its own script object passes `x.name, x.transform`: `RoundLabel`, the dual outcome and score labels, `FillProfile`, `AvailablePoints`, `ComboLabels`, and `TweenHelper` in `Helper`. They reach the "same object" branch only because the two strings match. That intent is hidden inside a name comparison, which is the real problem.

I'll split the helper into two entry points with clear meanings. One takes a `Component` owner and always adds the `UILabel` to `owner.gameObject`. The string-and-parent version always builds a new object and then delegates to the owner version. For that I'll use `Add<Transform>(name, parent)` and hand over the resulting transform. I still need to check that `Add` with `Transform` returns the object's existing transform rather than failing to add a second one. I prefer this to keeping the name check and tidying it up, because any name test would stay implicit. Passing the component makes it impossible to get a label on the wrong object by accident. All the call sites above switch to the owner form. `Helper` becomes `Label(helper, text)`.

There is one behavioural edge. Any remaining caller of the name version whose name happens to equal the parent's name used to get a label on the parent. It will now get a new child object. I need to look over the rest of the project for such callers. The parent-is-null case used to fall straight through to `Add`, and it still does.

On the test side, the `GameTest` base gains a small protected accessor that finds a game object by name and returns its `UILabel` component. `Text` is rewritten on top of it. The colour assertions in `JobTests` and `RuleTests` currently filter `Engine.FindAll<UILabel>()` by name. They switch to that accessor for "ComboX2", "ComboX3", "ComboX31", "ComboX32" and "ComboX62". This only works if each combo label really sits on the object named "Combo…", which the owner-based helper guarantees. So the tests should pin down two things. The existing colour and text assertions must still pass when labels are fetched by object name, and the text checks for "Points", "Points2" and "RoundLabel" must still read the same values.